In GamePadMenuControl, the field startTime sounds like a timestamp in seconds, but it actually counts frames since the menu was enabled or since the last directional move. That misleads anyone tuning or debugging the gamepad input delay. Rename it to describe what it holds, with no change to how the menu behaves.

Today startTime is set to 0 in OnEnable and again after each of the forward, backward, left and right inputs. Update increments it by one each frame while it is below 4 and returns early, so input is ignored for four frames. A comment already has to warn that it counts frames, not seconds. That warning means the name itself is the problem. HouseInterior uses a startTime that really is compared against Time.time, so the same name means two different things in the project. I could rewrite the debounce to use real time, but that would change how fast the menu feels. What I want is a clearer name, so I'm going with framesSinceMove, which says both the unit and what resets it.

The rename has to reach every use: the declaration, the reset in OnEnable, the guard and increment, and the four resets after directional input. I'll update the comment to the new name. The comparison against 4f and the float type stay as they are, so behaviour is identical. The field is private to this class by default, but subclasses override OnEnable and Update, so I still need to check them for references. There is nothing new to test. An existing check that a held stick moves the selection at most once every five frames should still pass.